A FOG group object name has no direct way to ask which objects of another group it is associated with. Callers have to wrap the name in a list and go through the parent group themselves. Following a path that begins in the object's own group also returns the object itself. The object should be able to answer "what am I linked to in group X" directly, without listing itself as a geometric link.

Today the association lookup lives on the parent group, and it takes a list of names plus a target group name. Any caller with a single name has to build a one-element FogGroupObjectNamesList and call ParentGroup.GetAssociatedNames. I'll put a thin instance method on the name that does exactly that, so there is one place for the lookup and the semantics stay identical to the group's. Geometric linking needs one more rule. When the path starts at the object's own group, the lookup can hand the starting name back, and treating an object as linked to itself is wrong. So a second method takes the associated names and removes this. Removal depends on the equality defined just below: same group name plus either the same non-negative OID or the same non-empty ID.

Tests should pin three cases. First, the plain lookup matches calling the group directly. Second, the linked-objects result never contains the name itself when the path starts in its own group. Third, an equal but distinct instance (same OID) is also dropped. I also need to check that the returned list is a fresh one, so that Remove does not mutate shared group state.